The domain classes in the LorsaLin namespace still derive from the old LorsaLin base types and interfaces, and their overrides use those old signatures. Now that the shared base has been renamed, these classes should follow it so the library builds and stays consistent.

DhStringMapping derives from LorsaLinObject. Its Equals override takes an ILorsaLinObject and compares against another DhStringMapping, falling back to the base otherwise. Copy returns an ILorsaLinObject built through the copy constructor. The base class and interface are becoming DhBasisObject and IDhBasisObject, so the base type and both override signatures have to move with them. If they don't, the overrides no longer match anything virtual and the class stops compiling. This is a rename only, and the comparison and copy logic stay exactly as they are.

Sibling classes need the same treatment. DhStringMappings moves to DhBasisObjectenLijst. DhResultaten and DhBereikInterval have Context* overrides that need updating, DhRegistratie moves to DhBasisObject, and DhResultaat has its interface namespace to fix. The mKlasseNaam string stays "LorsaLin.DhStringMapping". Existing equality and copy tests should still pass unchanged. One should also check that a DhStringMapping copy compares equal to its source.